The local names in the poll list screen say the wrong thing. The TextView is called loadingText, but it is the "no polls" label and only shows when the list is empty. The loop variable is questionRow, but it holds a poll (SPoll). Rename them to match what they hold, so readers are not misled. Behaviour must not change.

In the activity's setup, the code finds Resource.Id.no_polls_Label and stores it in loadingText. It then makes it Visible when pollList.Count is 0 and Gone otherwise. Nothing about it involves loading. It is the empty-state message, so I'm renaming it noPollsText to match the resource id. In the loop over model.pollRows, each element is an SPoll whose title goes into polls. Calling it questionRow mixes it up with the per-question rows used in the poll-answering screens. pollRow fits both the type and the list it comes from.

These are local variables only, so nothing outside the method refers to them. I'm renaming rather than restructuring, because the visibility logic and the loop are fine as they are. The same cleanup is worth doing in nearby files: answersArray, hasLoaded, nItmes, myArrAdapter. No test needs to change. A quick check that an empty poll list still shows the label, and a non-empty one hides it, confirms nothing moved.